Localized text and item construction are reached through several different helper names across the UI code, depending on which screen you look at. The shop item tile, the raid detail page, the quest popup and the gacha tile each use their own spelling for the same operations. This makes the screens hard to read side by side, and anyone adding a string or an item icon has to guess which form to use. I want every screen, starting with the shop item tile, to use one agreed set of names, with what the player sees left exactly as it is.

The shop item tile, KShopItemRect, gets every user-facing string except item names and prices through KConfig._ with a key such as "ui_shop_09" or "ui_shop_47". Those strings fill the name and description labels, the purchase price and bonus lines, the status mask, the month-card days-left label, the over-limit warning popup, the confirm popup and the float messages after a purchase succeeds or fails. For items, the tile calls KItem.GetItemName for the label and KItem.GetItem(itemId, null, count) to build the KItem it passes to itemIcon.InitWithItem. Other screens do the same work under other names: KConfig.ari for text, and KItem.Create or KItem.GenerateByType for items. Nothing is broken at runtime. The problem is that one concept has three or four names.

Those screens are being moved to KConfig.Txt for text lookup and KItem.BuildItem for item construction, so this file should follow. I'm also switching the name lookup to KItem.ItemName so it sits next to BuildItem. Keeping the old names as aliases alongside the new ones would get the code compiling sooner. It would also keep the inconsistency alive and leave readers wondering whether the variants differ. So I'm replacing the call sites, not wrapping them.

The replacement has to be mechanical, with no change in behaviour. Every key stays the same. Every concatenation stays as it is: the price prefix, the first-bonus line that shows firstBonus minus bonus between "ui_shop_07" and "ui_shop_06", and the plain-bonus line. The string.Format templates for "ui_shop_51" and "ui_shop_48" keep their arguments. The "ui_shop_22" message still has "{0}" replaced with the bonus count. The first-purchase, plain-bonus and month-card branches keep their conditions. The check against the player's age-based purchase limit is left as it is, and only the text in its popup changes call. For the item icon, BuildItem gets the same three arguments in the same order: itemId, null and count.

One thing needs care. The gacha tile treats a lookup that comes back equal to its key as "no text defined" and falls back to a generic line. So KConfig.Txt probably has to keep returning the key unchanged when no text exists. That matters here too, because a missing shop key would otherwise show as blank instead of as the raw key. I also need to confirm that KItem.ItemName returns the same string GetItemName did, and that BuildItem handles a null second argument the same way GetItem did.

Beyond this file, every remaining caller of KConfig._, KConfig.ari, KItem.GetItem, KItem.GetItemName, KItem.Create and KItem.GenerateByType needs a look. That includes the raid, quest and gacha screens, which are moving at the same time. Only after that can the old entry points be retired without breaking the build. The comments that note the source-language text next to some keys stay as they are.

The build is the first check, and it will flag any missed call site once the old names are gone. Beyond that, a test should confirm that a sample of shop keys resolves to identical text through the new lookup. It should also confirm that a missing key still comes back as the key itself, and that BuildItem with a given id and count gives an item whose icon and count match what GetItem produced. A manual pass over the shop, covering a first-purchase bonus, a plain bonus, the month card and the share tile, would confirm the labels look the same.